In the invoice form's save-as-PDF actions, cancelling the Save dialog does not stop the operation: it carries on with an empty file name. Also, if the user types a name that already ends in ".pdf", the file gets a doubled extension. Cancel should abort cleanly, and typed names should be respected. This applies to both PDF save paths.

Today both save paths create a SaveFileDialog and set strFileName to sfd.FileName + ".pdf" only when ShowDialog returns OK. When the user cancels, strFileName stays "" and execution falls through to rptViewer.FileName = strFileName and whatever follows. The existing comment says Load_Function still runs in that case, so the report is probably still generated or sent with no target. The OK branch also appends ".pdf" unconditionally, so "invoice.pdf" becomes "invoice.pdf.pdf".

I'll add an else branch that returns immediately on any result other than OK. That way nothing after the dialog runs, including the rptViewer assignment. For the extension, I'll append ".pdf" only when sfd.FileName doesn't already end with it, using an OrdinalIgnoreCase comparison so ".PDF" also counts. Setting DefaultExt or a Filter on the dialog would be another option, but it changes dialog behaviour. The conditional is the smallest fix, and I apply the identical fix to the second save block. I'll update the comment to match. Tests should cover three cases: cancel leaves rptViewer untouched, "x.pdf" and "x.PDF" keep their names, and "x" becomes "x.pdf".